Several source files in the solution import namespaces they never use. In this file, that is DevExpress.XtraDialogs and Infragistics.Win.UltraWinDataSource. The clutter hides which libraries each file really depends on and adds IDE warnings. Remove the unused imports across the codebase without changing behavior.

This file pulls in many namespaces, among them DevExpress.XtraDialogs and Infragistics.Win.UltraWinDataSource. As far as I can tell, nothing in it resolves a type from either one. Editor dialogs come from XtraEditors, and the Infragistics use appears to go through Infragistics.Win.Printing, which stays. A removed using directive only matters if some identifier resolves through it. So deleting these two is a compile-time cleanup: if a type had come from one of them, the build would fail with an unresolved name. Only an extension method call could silently bind to something else.

I am doing the same sweep in the other files and dropping only directives that look clearly unused there, such as XtraDialogs, DashboardCommon, Skins and Utils.Text. I keep the static and alias usings as they are. The real check is a clean build with no new errors, plus a look that extension methods from the dropped namespaces are not in use. No new tests are needed beyond the existing suite passing.